The aquarium tests take shortcuts that no player can take. They load the aquarium scene directly instead of reaching it from the lobby's Aquarium button. They also trigger the stacked-coin fetch and the fish-set produce refresh by calling the network layer straight from test code. Because of this, the tests can pass even when the real UI route to these features is broken. The tests should follow what a player does: enter from the lobby, leave the aquarium and open it again so production is picked up, collect coins with the production panel's Collect button, and rely on the refresh that a fish-set claim itself performs.

Right now the helper that opens an aquarium does two things no player does. It calls Jobs10.Load<AquariumScene> to load "AquariumScene" by name, and then waits until CurrentUser is set and aquariumList is showing. The two tests after it make the game fetch fresh server state by calling scene.SendGetAquariumStackPoint() and NetFish.instance.Send_AquariumSetCollectionProduceRefresh(aquarium) directly. These calls reach into code the UI should drive. A missing button hook, or a scene that never requests its stack points on open, would go unnoticed.

For the open helper, I go through the lobby with Jobs11.Lobby(game) and tap PackGameMainMenu.instance.m_buttonAquarium. Then I have to know the tap actually produced a scene. Before tapping, I store AquariumScene.Instance as `before`. The wait then requires Instance to be non-null and different from `before`, and only then checks CurrentUser and aquariumList.IsShow. Without that comparison, a second call could latch onto a stale instance from an earlier open and pass too early. I assign `scene` inside the predicate so the helper returns the live instance. After that, the helper keeps its existing flow of tapping View on the slot and waiting for currentAquariumSeq and nDelay.

In the coin test, I wind the server's aquaTime back ten hours and then replace the direct stack-point call with reopening the aquarium through the helper. Reopening is the real way a player sees accumulated production. I first wait for CurrentAquarium.dStackedValue to reach 10 * perHour, so I know the client got the value from the open and not from some side path. Then I tap productionPanel.buttonCollect. I wrap the tap in game.Run because the button may not be tappable on the first frame after the panel appears. The existing bounds still hold: gold rises by at least 10 * perHour and by at most one more, and the server's stacked value falls below 1.

In the fish-set test, after moving setStart back an hour, I reopen instead of sending the refresh. The complete badge on fishSetPanel has to appear from the scene's own load. After tapping Complete and seeing bait rise by 50, I drop the second manual refresh. The claim should refresh the set by itself, so llProduceSec below 60 must come from that. If the claim does not refresh, this assertion now fails, which is exactly what I want it to catch.

Reassigning `scene` matters in both tests. Later lookups such as scene.productionPanel and scene.fishSetPanel must point at the reopened instance, not the one that was left. I still need to check that the helper works when called a second time while an aquarium is already showing. Probably the lobby step tears the old scene down so the new Instance differs. If it does not, the `scene != before` wait would time out at 10 seconds rather than hide the problem.

What the tests should pin down is that every value the player relies on arrives through player actions. That means the lobby button opens a fresh scene, reopening shows stacked coins, Collect pays out the right amount, and completing a set restarts its production without any outside nudge.